This view model file still imports Bradadex.Authentication.Models and MyMVPAPISDK.Helpers, but the virtual care view models now get authentication from the mobile app's own services. The file should compile against the app's projects without reaching into those outside namespaces, so the old dependencies can be dropped.

The file's using block still pulls in Bradadex.Authentication.Models and MyMVPAPISDK.Helpers. The new view models, such as VisitPhoneNumberViewModel and DashboardViewModel, take IBradenoAuthenticationService from Bradadex.Member.Mobile.Services.Authentication, and a sibling view model is also dropping its Bradadex.Authentication.Models and Bradadex.Mobile.Data.Models imports. So these two imports are probably leftovers that nothing in this file uses any more. If that holds, they only tie the file to assemblies the app is moving away from.

Before I delete the two directives, I still need to search the file for any type or extension method that resolves through either namespace. An extension method is the easy one to miss, because it carries no prefix at the call site. If the build passes after the deletion, that settles it. The other usings, including Sentry.Protocol and the StringComparison alias, stay as they are. No test changes are needed for this file alone. The existing view model tests in CareViewModelTests should keep compiling and passing.